The MS AIA plug-in's CDFFILETYPE function still asks a native library for the type of a netCDF file, so the plug-in breaks wherever that DLL is missing. The plug-in also refers to several Agilent namespaces that the current libraries no longer provide, and it no longer builds next to the new GC AIA module. I want CDFFILETYPE to get the file type from the managed AIA reader, returning the same value a script sees today. The file-translation and extraction commands (AIATOARCHER, CDFFILE, HGXLATE, AVERAGE, EIC, SCAN, TIC) should keep their names, argument counts and argument types.

Today `Msf_aia` declares `ms_get_cdffile_type` as a `DllImport` from MSAIA_LIB.DLL, using Ansi strings and the Cdecl calling convention. The CDFFILETYPE handler calls through that declaration, so a script can only ask for a file's type when the native DLL is present and exports that entry point. The file also has `using` directives for `BaseCommon`, `BaseDataAccess`, `BaseDataWriter` and `MSDChem.GCMSAIALib`. The sibling files in the plug-in are also losing their `using` lines for `BaseCommon`, `BaseDataAccess`, `GCMSAIALib` and `MSDChem.DataFile`. That points to these namespaces no longer being what the plug-in should build against.

The least disruptive fix is to keep a private static method named `ms_get_cdffile_type` with the same signature, string in and int out, and have its body call the managed `Agilent.MassSpectrometry.GCMSAIA` reader. The CDFFILETYPE handler and any other caller then stay untouched. I could instead rewrite every call site to use the reader directly, but that spreads the change and loses the single place that says where the file type comes from. I'll also update the comment above the CDFFILETYPE registration, so it credits the AIA reader rather than the native library.

The method creates a new `GCMSAIA` on each call. That is fine if the reader holds no per-file state between calls. I still need to check whether the reader opens anything that needs disposing. The native version received an Ansi string, while the managed one gets the .NET string unchanged. Paths with non-ASCII characters may therefore now behave differently, probably for the better. The handler's null-parameter check still runs before this call. I also need to confirm that the managed reader returns the same integer codes the native library did, including its value for unreadable or non-MS files. If it doesn't, scripts that branch on CDFFILETYPE would silently change behaviour.

The registration code needs two mechanical fixes to compile against the current `CommandProcessor`. First, `CommandProcessor.PARAMS` is now called with four type slots, with the unused ones passed as null. The new GC AIA module's GCXLATE registration uses the same form. So this is probably how `PARAMS` now expects to be called, and I'll pad AIATOARCHER, HGXLATE and CDFFILE to match. Second, the references to `CommandProcessorEx.OBJ_RANGE` and `CommandProcessorEx.OBJ_SCALARARRAY` in AVERAGE, EIC and TIC get a `global::` prefix. The reason is unclear from this file alone. Something in scope, perhaps brought in by the reshuffled usings or the new module, probably makes the unqualified `CommandProcessorEx` ambiguous or resolve to the wrong thing. Qualifying it fully is cheaper than reorganising namespaces. The minimum and maximum counts, the type arrays and the "_" separator all stay as they are.

Beyond this file, the project's references need to drop MSAIA_LIB.DLL and the retired assemblies and pick up whatever assembly provides `GCMSAIA`. The other `Msf_aia` files lose their stale usings in the same change. I need to check that nothing else in the plug-in still P/Invokes into MSAIA_LIB, because removing the reference would break that at runtime, not at build time.

Tests should pin down several things. CDFFILETYPE should return the expected type code for a known MS AIA file, for a non-MS netCDF file and for a missing path, and those codes should match what scripts relied on before. CDFFILETYPE with a null argument should still raise ERR_CP_NULL_PARAM. Each command should register and accept its documented arguments, with a wrong type rejected for AVERAGE, EIC and TIC. And the plug-in should load with the GC AIA module registered alongside it.